In the method that builds a message header from a parameter dictionary, the local variable that holds the raw focus string is named `text`. That generic name hides what the value is. Rename it so the focus-splitting loop reads clearly. Behaviour must not change.

Right now the code reads one entry from `parameters`, casts it to string and stores it in a local called `text`. It then splits that value on '|' and adds one `ResourceReference` to `messageHeader.Focus` for each piece. The comment above the loop already says this value is the focus list. The name `text` says nothing about that, so anyone reading the loop has to go back and check where it came from. The key is looked up through `StringLookup.StringDecoder.Decode`, so the key name doesn't help either. Renaming the local to `focus` matches the `Focus` property it fills.

This is a rename only. The key expression, the cast, the '|' separator and the loop body all stay the same. The variable is probably used only in that `foreach`, but I'll confirm nothing else in the method refers to `text` before renaming. No new test is needed. The existing behaviour, including an empty string producing one empty reference, should still be covered.